A validation result today says only whether a check passed and why it failed. Code that handles a failure, such as a view model showing errors, cannot tell which value or object the check was about. Results should optionally carry that object, without breaking existing callers.

Right now ValidationResult takes a success flag and a message in its two-argument constructor and exposes only IsSuccessful and Message. There is also a parameterless constructor and a Success member. A failed result therefore loses the object the check concerned. The validator delegates in the new view model base are Func<object, ValidationResult>, so a plain object-typed Data property fits them better than a generic result type. A generic type would also force every existing user of ValidationResult to change.

I add a three-argument constructor that stores the data and make the two-argument one chain to it with null. That way current callers compile and behave as before. I also expose SuccessResult as a static property that returns Success, so callers can reach it through either name. What Data holds on Success depends on how Success is built, so that still needs a look. Tests should check three things: the two-argument constructor leaves Data null, the three-argument one keeps all three values, and SuccessResult returns the same object as Success.